A fast sweep whose low chunk lies below 16 MHz loses the test carrier: a 1–10 MHz sweep does not show the 3 MHz signal where it should. The carrier should appear at the right bin near -40 dBm, as it does in other sweeps.

Sweeps that stay above the low band already find the carrier, so the fault is probably in how the fast sweep treats a chunk starting below 16 MHz. It may take a separate low-band path that zeroes, skips or shifts that data, or it may fill the chunk with the noise floor. I still need to read the sweep-assembly code in SHAPI_GetFastSweep to see which. The fix belongs there, not in the test. Any offset or gain applied to the low-band chunk has to match the normal path, so the bin positions and amplitude line up with the count that SHAPI_GetFastSweepCount reports.

The new test configures the device as the neighbouring tests do. It runs a 1–10 MHz fast sweep with the value 64 passed to both calls. It then pins two things. First, the strongest bin lands within one bin of 3e6/6250. Second, its level falls between -42 and -38 dB. The tolerances allow for rounding at a bin edge and small level ripple, but they still catch a carrier that is missing or attenuated.